Test setup code is duplicated across the test files. Several tests each build the same main-camera object by hand, and the tracking-camera scene exists twice, once per test class, in forms that differ slightly. The RuleTests copy has a tagged target but no tracked one. Tests that need a camera or a tracking scene should share one definition, so the copies stop drifting apart.

Today JobTests has a private TrackingScene helper. It resets the Engine, registers a "Tracking" scene with a MainCamera-tagged Camera plus DMTCamera, a Player-tagged object at (-60,0,0) and a DMTTracker object at (60,0,40), loads the scene, and returns the DMTCamera. RuleTests builds its own cut-down version with only a tagged "Target" at the origin. The Stations and Prototypes tests in JobTests also hand-build the "Camera" object with the MainCamera tag and a Camera component. The static Play class already holds shared helpers like Bots and Near, so it is the natural place for the new ones.

I'll split this into two helpers. MainCamera returns the bare tagged camera object, so each caller can add its own behaviour (DMTCamera, FollowObject3D, or a disabled DMTCamera with a rotation set afterwards). Tracking reuses MainCamera and keeps TrackingScene's positions and out parameters exactly. Play needs a using for DMTC. The RuleTests yaw/pitch test will now see two targets at different positions instead of one at the origin, so its wrap and bounds assertions need a rerun to confirm they still hold. The JobTests tracking test should pass unchanged.